Several UI and text-building methods use placeholder local names such as num, num2, text2 and flag. Because of these names, stat and tooltip code is hard to read and easy to break. Give these locals meaningful names that say what they hold, and keep the behaviour exactly the same.

In CardTooltipHelper, the method that builds the stat line reads the attack damage into num and the health into num2. If statAdjustment is non-null, it adds attackAdjustment and healthAdjustment to them. It then formats the two values with the localized "AttackFormat" and "HealthFormat" strings, with spaceBetweenItems between them. The logic is fine, but the names hide which value is which. Someone editing this could easily swap the two format calls without noticing.

I'm renaming num to attack and num2 to health, and nothing else changes. I'll do the same kind of renaming in the other classes with placeholder locals: the compendium enemy details, CardUpgradeData, the avatar progress tooltip and the gold score row. Each rename has to stay inside its own scope and must not shadow any field. No logic changes, so existing tests should pass unchanged. A quick check that the null and non-null statAdjustment cases still produce the same tooltip text is enough.